The web reset-password endpoint accepts whatever matches the stored reset value, including the numeric PIN that the mobile app flow keeps in the same field. That lets the PIN be used outside the mobile flow, which counts attempts. Only the emailed link token should work on the web endpoint.

Today `ResetPassword` looks up a user by `PasswordResetToken == model.Token`, then rejects only when no user is found, the token is empty, or the expiry has passed. The app's PIN lives in that same `PasswordResetToken` column, so a PIN posted here matches just like a link token would. It is then checked with none of the attempt counting that reset-password-mobile applies. Splitting the PIN into its own column would be cleaner, but it means a schema change and edits to the mobile flow. The link token is a Guid, while the PIN is not. So I only run the lookup when `Guid.TryParse(model.Token, out _)` succeeds, and otherwise treat `user` as null. That keeps the existing invalid_or_expired log and response path.

A null or empty token fails `TryParse`, so it is already covered. A Guid written in a different format still parses, but it probably won't equal the stored string, so it falls through as not found. Tests should check three things: a PIN sent to the web endpoint gets the invalid response and the password stays unchanged, a valid Guid link token still resets, and an expired Guid token is still rejected.